Our UI test classes each keep their own private copies of the same tricks: raising a grid's click or double-click through reflection, pressing a key on a box, finding the row that holds a value, and driving a dialog then closing it. The copies have drifted apart in signatures and in how they match cells, and every test has to remember to close its dialog, including when the dialog has already closed itself. I want one shared set of these helpers used by the stock tests too, so the tests read the same and behave the same everywhere.

Today StockTests carries its own helpers. Fire looks up an FpSpread event's backing field by name plus "Event" and invokes the delegate. Click sets the active cell and only builds a CellClickEventArgs, which the caller then passes to Fire with either "CellClick" or "CellDoubleClick". PressEnter calls Control.OnKeyDown through reflection. FindRow walks a sheet by column index and compares the trimmed cell Text. ToyakListTests has Raise, ClickCell, a RowOf that matches on column tag and cell Value, and a generic Inside. JojeMainTests has yet another Raise, a Click with Button and Twice options, Key, and a RowOf over an FpSpread. These are near copies that differ in small ways, and that is the real problem: a fix or a new capability lands in one class only.

The shared home is a Grid module with Raise, RaiseOn, Key, Click and RowOf, and the Inside pattern from ToyakListTests moves onto Ui, so callers write Ui.Inside(Of frmBuyBogo) and get a typed form instead of casting. I prefer this over keeping StockTests' split Fire and Click pair, because the form that merges "make the cell active" and "raise the event" into one call with a Twice flag is what JojeMainTests already uses, and it removes a whole class of mistakes where the args and the event name disagree. Grid.Click takes Twice before Button, so the right-click in the stock-change test has to pass Button by name, and the double-click calls become Grid.Click with True.

For rows, I want RowOf to accept either a column index or a tag or label, and to accept either a SheetView or the FpSpread itself, since StockTests calls it with an index (0 and 3) and with "제조번호", and the stock picker and choice tests pass the grid directly. One subtle point is matching: FindRow trimmed the cell's Text, while the other copies compared CStr of Value. The shared RowOf is documented as matching the text the cell shows; I still need to look at whether it trims, because the stock lookups by ycode and lot number relied on Trim and could start returning -1 if padded text appears.

Using Ui.Inside means the explicit Close calls go away: Buy.Close() after btnOK, x.Close() in the stock-list dialog, and the "If x.Visible Then x.Close()" guard in the picker test. Inside probably closes in a Finally only when the form is not yet disposed, so a dialog that closes itself on OK or on a double-click is fine, and a dialog left open after an assertion failure still gets closed rather than hanging the message loop. That is the behavior ToyakListTests' version had, and I need to confirm Ui.Inside matches it.

With the helpers gone, StockTests no longer needs System.Reflection. PressEnter goes too; any use of it should become Grid.Key with Keys.Enter. ToyakListTests and JojeMainTests change in step to call Grid and Ui.Inside, and the text-box button event there goes through Grid.Raise, which is why Raise takes an Object and reads the field from the target's own type rather than from FpSpread.

No production behavior changes, so the tests themselves are the check: the stock search should still find K15LOT-N, K15LOT-A and K15LOT-B with the same ledger and NIMS amounts, the right-click stock change should still open the purchase window, the expected-use row should still lead to frmToyakExpected, the picker should still return K15LOT-A, and the stock list for 2024-03-01 should still yield the same two rows.